Several editor inspector fields have timing variables whose names say the wrong thing. In the name field, `_timeScineLastSave` is misspelled. Elsewhere, `_timeSinceLastChange` is really a countdown and `_timeSinceLastTempCommandSave` stores a timestamp. The names should match what the values hold, so the throttling logic is easier to read and maintain.

In this inspector, `_timeScineLastSave` is set to `Time.time` when `OnNameEndEdit` goes ahead with a rename. The typing handler compares `Time.time` minus that value with `SaveNameTime`, 0.35 s, to throttle saves. So the field holds the moment of the last name save, not a duration, and "Scine" is a typo. I'll rename it to `_lastNameSaveTime`. The condition stays the same, including the strict greater-than and the comment that describes the 0.35 s window.

The same confusion shows up in the transform and property input fields. `_timeSinceLastChange` is reset to `LastEditTimeOut` and decremented toward zero, so `_changeCountdown` fits. `_timeSinceLastTempCommandSave` holds `Time.unscaledTime`, so `_lastTempCommandSaveTime` fits. These are private, purely mechanical renames, and comments that name the fields must be updated with them. Behaviour must not change, so a test only needs to confirm that the throttling intervals still fire as before. I still need to search for any remaining references, such as serialized data or other comments.